Several controller scripts build each raycast origin by rebuilding the offset vector field by field, as in new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z), even though the offset fields are already Vector3 values. The same pattern appears in every debug draw and every raycast in the hero attack controller and in the other movement and detection scripts. This makes long, noisy lines that are easy to get wrong. Please simplify these origin expressions across the scripts. Ray origins, directions, distances and hit handling must behave exactly as they do now.

In HeroAttackController's update, each of the front, left and right checks computes a direction from raycube.transform.TransformDirection. It then passes raycube.transform.position plus a freshly built Vector3 to both Debug.DrawRay and Physics.Raycast, copying x, y and z out of frontoffSets, leftoffSets or riteoffSets. That copy does nothing. Adding the offset field directly gives the same world-space origin. The longer form only makes it harder to see that the draw and the cast share an origin, and it makes a mismatched component easy to slip in.

I'll replace each rebuilt vector with the field itself, so the origin reads as position plus offset. I'm keeping the two calls separate rather than pulling the origin into a local. A local would be tidier, but the other scripts with the same pattern (playerscript, HelicopterController, Front) should get the identical mechanical edit, and a plain substitution is the easiest to check. The ray lengths of 1f here, 4f, 5f and 50f elsewhere stay untouched, as do the tag comparisons, the odd "rite" spelling and the helicopter's long debug radar vectors.

The one edge case is type. The substitution is only equivalent if every offset field is declared as a Vector3, not a Vector2 or some other type that would convert differently when added. I still need to confirm the declarations in each script, including the down and up offsets beyond the edited parts. For testing, a play-mode check should place an enemy within range of each ray with non-zero offsets and confirm the same hits register as before.